The appearance-recycling (外观回收) window does nothing when the server confirms a recycle. The item selection stays in place, and the player gets no visual cue that the recycle worked. After a successful recycle, the window should clear its selection and play its recycle effect.

Right now WaiGuanHuiShouUILogic only knows how to close itself through OnCloseBtnClick. It keeps no state for which items are picked, and it has nothing that server-reply handling could call when a recycle succeeds. I'm giving it a public list of selected item DbIDs plus a success handler that the response code can call. The handler empties the list and toggles the "HuiShouEffect" object off and then on, so the effect replays even if it is already active. This matches what the sibling windows in this change do, such as the TuJian submit effect. The object lookup can return null if the prefab has no such node, so I guard for that.

The caller on the network side probably needs wiring in the other files, and I still need to check that. A test should confirm the selection is empty after the call and that a missing effect node does not throw.